The test suites each carry their own copies of the same small helpers. Several of them write the "tutorial finished" save file by hand, using an identical JSON string. Several define their own Press wrapper that sends a button press and then advances frames. Some also define a wait-until loop. These copies have drifted. One sends the player's "press" command, one builds a fake button, and some call through to the shared game helper. I want one shared way to do each of these things so the tests read the same and stay in step when the game changes.

In StyleTests, StartToMap writes gameRecordState.json into game.DataPath with a literal string of isIntroFinished, isFTUEFinished and gameFlowStep 5 when the tutorial should count as done. ProfileTests, OrderVideoTests and ContestTests repeat that same literal. StyleTests also has a private Press that just forwards to TestGame.Press. Six of its nine calls are followed by StubEngine.Frames with 60, 120 or 5 frames. OpenScene does the same thing with 120 frames.

The cause is that TestGame never offered the save setup or a press-and-wait in one call, so each test class grew its own. ProfileTests runs Program.Run with "press" and then Frames. OrderVideoTests runs Program.Run directly and keeps an Until loop that stops at 1800 frames and asserts the condition. ContestTests has a Press that creates a TallenorUINormalButton, tries to parse the key as a TallenorUIButtonID, and optionally parents it under a popup before tapping. It also uses a Run("press …", n) form. Keeping the JSON in four places means a change to the save format breaks some of them without warning.

My plan is to move these onto TestGame. SaveTutorialFinished writes the finished-tutorial record, and it is an instance method because the data path belongs to each game. TestGame.Press takes an optional frame count, so press-then-wait is a single call. TestGame.Until takes the condition and a frame limit. Each test then calls these directly instead of keeping wrappers. StyleTests drops its own Press. OpenScene becomes TestGame.Press(mapButton, 120). Pairs like Press("Common_Complete") followed by Frames(60) collapse into one call with the same count. MakeupClear keeps no frame count, because those assertions come right after the press. I also add a missing blank line before DragScene. I could have kept the thin wrappers in each class, but then nothing stops the drift. Passing the frame count as an argument keeps the timings the tests already depend on.

The edge cases matter. With no frame argument, TestGame.Press must behave exactly as it did before, because the MakeupClear asserts check state straight after the press. I don't know what TestGame.Press does with no count; it probably advances a frame or none, and I need to look. ProfileTests defaults to 100 frames, so it keeps its own default and forwards it. OrderVideoTests passes 1800 to Until explicitly, so the old limit stays visible. In ContestTests, btnVoteNext used to go through a fabricated button. It now goes through the shared press, so I need to confirm that key resolves to the real button in the Contest scene. The contest tests' Press also supported parenting under a popup. Any callers that relied on that need checking in the parts of that file I haven't gone through yet.

Beyond these four files, TestGame itself needs SaveTutorialFinished, Press accepting a frame count, and Until. Other suites that write the same JSON or wrap Press should move over too. Unused usings go, such as System in OrderVideoTests, and File or Path imports wherever nothing else in the file uses them.

No new behaviour should appear, so the existing tests are what pin this down. The scene-transition asserts (Map, Makeup, Hairsalon, Contest), the statistics flags, and Assert.Empty(game.Exceptions) should all still pass with the same frame counts. Those show that the shared save setup is equivalent to the old one and that press-with-frames waits the same amount as before.